When the orchestration moves toward the click-well bays, the arm move-and-flip step before the bays addresses every arm at once. It should address only the left arm, the same way the retrieve step does. Bays must be approached with the correct arm configuration.

Today the shuffle_to_clickwell step, added under movehome, is built by calling CreateMoveToAndFlipArmOrchestration with RobotPartArm.All. Its comment says the arm is flipped to EndOfArm and that the later bay steps all address Arm1. So the pre-bay move and flip act on both arms. That does not match the retrieve, which probably moves and flips on the left arm only. It also leaves the right arm in a state the following bay steps may not expect. The fix is to pass RobotPartArm.Lefty and reword the comment: the move and flip happen on the left arm, as the retrieve does, and the bay steps after it address the right arm.

I am changing only the arm argument. Building a separate orchestration would be more than needed, since the helper already takes the arm to act on. I still need to check that the bay steps really use the right-arm enum value. A test should pin down that the step added under movehome targets Lefty and not All. It should also check that the order of the rest of the orchestration stays the same.